In the data-access classes for the geographic catalogues, the Agregar and Modificar methods take their entity under parameter names left over from other classes. For precincts (Recinto), parishes and cantons the parameter is called claseProducto. For farm zones it is bodega in one method and marcaProducto in the other. These names suggest product classes, warehouses or brands, none of which these methods handle. That confuses readers and gets in the way of maintenance. Each method's parameter should be named after the entity it actually receives, and behaviour should stay exactly as it is.

Right now Agregar(Recinto claseProducto) builds MySqlParameter objects for _ParroquiaId, _Codigo and _Nombre from the argument and calls Insert on "spRecintosAgregar", passing the entity and those parameters and returning the id it gets back. Modificar(Recinto claseProducto) also builds _RecintoId and calls Update on "spRecintosModificar". The logic is fine. The only issue is that claseProducto ("product class") describes nothing here. It looks like the methods were copied from a product-related class and the parameter was never renamed. The same thing happens in the Parroquia and Canton classes, and in ZonaFinca with bodega and marcaProducto.

I'll rename the parameter in each method to the lower-camel form of its type: recinto, parroquia, canton and zonaFinca. Every use inside the method body changes with it. I'm keeping the change narrow on purpose. The local names such as _Insertar, _Update and the _…Parametro variables, the stored procedure names, and the order of the parameters all stay as they are. The existing comments already describe the behaviour correctly. Mixing a larger cleanup into this would make it harder to confirm that nothing functional moved.

In C# a parameter rename matters to callers only if they pass the argument by name. If any caller writes claseProducto:, bodega: or marcaProducto:, it will stop compiling, so I still need to search the solution for named-argument uses of these methods. If these classes implement an interface or override a base method, the parameter names there could be aligned too, which probably needs a look. Positional callers are not affected.

No runtime behaviour changes, so the compiler is the main check. Any existing tests for Agregar and Modificar should still pass without edits: the same stored procedure is called with the same parameter values, and the id from Insert is returned unchanged. If I write a test, it should check that the values passed to the procedure come from the supplied entity's ParroquiaId, Codigo and Nombre, plus RecintoId for Modificar.